The 10101 declaration code is split between descriptive namespaces and names like belbelix.VatReturn.AmountDetails with StartDate/EndDate, and the numbered belbelix._10101._0NN scheme used by sibling sheets. Sheet 001 should follow the numbered scheme, with properties matching their XML element names, so all sheets read alike.

Today the sheet 001 model sits in belbelix.VatReturn.AmountDetails, and its period properties are called StartDate and EndDate, even though their XmlElementAttribute names are rqQ and rqZ. Sheets 003, 005 to 011 and 014 onward already live in belbelix._10101._0NN namespaces. So this class is the odd one out, and any code that reads it has to know two naming styles. I will move it to belbelix._10101._001 and rename the properties to rqQ and rqZ. Because the XmlElementAttribute names stay the same, the XML that gets serialized and parsed should not change.

The rename breaks every caller. The using directives in the report-operation files need updating, and so do the fully qualified Sheet001Document references where the saved Base64/GBK XML gets parsed. Any caller of StartDate or EndDate still needs a look. The 002, 004, 012 and 013 models get the same treatment. A test should check that a saved 001 return still deserializes and fills rqQ and rqZ.